When a sale is recorded with a document number and series, the NFC-e emitted for it can carry a different number from the counter instead of the one on the sale. The first normal emission for a sale should use the sale's own number when the series matches, so the receipt and the fiscal document agree. The counter should still keep advancing without ever going backwards.

Right now the emission attempt in PdvStore picks its number from the saved state counter for the document key. It uses the larger of the saved value and the document's NextNumber, and then writes number + 1 back. The sale's own SaleNumber and Series are ignored. So a sale that already took a number through NextDocumentNumberAsync can be emitted under some other number. My plan is to read the sale payload from the sales table inside the same transaction. If the mode is "normal" and DocumentKey(sale.DocumentType, sale.Series) equals the document key, the sale's number is used. Contingency attempts, and sales from a different series, keep the counter logic. Because the sale's number may be lower than the stored counter, writing number + 1 unconditionally could move it back. The update therefore has to take the larger of number + 1 and the saved value, when there is one.

The test helper NewSale needs series and number parameters so the test can build sales the way the PDV does. The test sells twice through the store, taking the sequence from settings.Fiscal.GetDocument("nfce") and calling NextDocumentNumberAsync each time. It should check that each emitted Number equals the sale's SaleNumber and that the second number is the first plus one. That proves the sale and the document agree and that the sequence doesn't repeat or skip.